When reading texels back from a texture, any error while the data is being read leaves the destination surface undisposed, and possibly still locked. Only the source surface is released. Repeated failures leak GPU surfaces. Every read, successful or failed, should release both surfaces.

Both readback methods create a source surface and a dest surface. They lock dest, read values from the stream, and unlock it. The finally block disposes only source, and dest.Dispose() runs after the try/finally. So if locking, reading or converting throws, dest is never disposed. The comments in the first method already admit this. The second method, which returns a single ColorValue, has the same shape and the same problem.

The fix is to move dest.Dispose() into each finally, after the source disposal. I dispose rather than unlock-then-dispose in finally because calling UnlockRectangle on a surface that never got locked could throw and hide the real exception. Disposing should probably release the lock anyway, but that needs a look. One edge case: if dest is null when the try begins, finally would throw on it. It's worth checking that dest is always assigned before the try, as the unconditional call after the try already assumes. A test should force a read failure and check that both surfaces end up disposed, and that the normal path still returns the same values.